The main menu should offer one button per master screen, and each click should open a fresh, centred modal copy of that screen. Adding another screen to the menu should take a single line, not a hand-placed button with its own click handler.

Today, frmMenu has a helper, Open(Form frm), that takes a form the caller has already built, centres it on the menu and shows it with ShowDialog(this). The caller decides which instance to pass in. Nothing makes sure a new form is built for each click, and each menu entry still needs its own button and handler. I will replace Open with a helper that takes the button caption and a Func<Form> factory. It builds a 170×50 button, adds it to pnlButtons, and on each click calls the factory. This way every click gets a new instance, which I then centre and show modally as before.

I still need to check that pnlButtons exists on the form and is a flow-style panel, because the buttons get no position. Every former call to Open must become a registration call. The constructor, after InitializeComponent, is probably the right place for those. A test should check that each registered caption makes exactly one button, and that two clicks build two separate form instances.